When two threads reach the profiler runtime at nearly the same moment, only the first one actually initializes it. The second returns straight away while the first is still registering method names, so it can run against a half-filled method list. Instead, a later caller should wait until initialization has fully ended. A failed initialization should still not be retried. Separately, the random part of report filenames and the list of pending snapshot requests can be touched by a snapshot and a remote command at once. Both need to be made safe against that overlap.

Right now InitRuntimeModule takes the lock on Methods only long enough to test and set m_IsRuntimeModuleInitialized, then releases it and goes on to load the decoded file IDs and names outside the lock. A second thread that arrives meanwhile sees the flag already true and returns at once. EnterMethod reads that same flag without the lock, so it probably skips initialization and proceeds while Methods is only partly populated.

I want the lock on Methods held for the whole of initialization. I'll take it with Monitor.Enter before the try and release it in a finally, so an exception from anywhere in the body still frees it. A plain lock block around everything would also work. But the finally already has to set the completion flag after the catch rethrows, and an explicit Enter/Exit pair keeps that in one place. The single flag can no longer serve two purposes. Initialization itself triggers calls back into this path, at least at its first log event, and Monitor is reentrant on the same thread. So those nested calls would re-enter and must return immediately. I'll add m_IsRuntimeModuleInitStarted, set under the lock at the start, as the re-entry guard. m_IsRuntimeModuleInitialized moves into the finally, so the unlocked read in EnterMethod only sees true once names are registered. Because the finally also runs after a failure, a failed init still marks itself finished and is never retried, and the lock is released either way. The comment on the field needs rewriting to say this, and the second copy of this runtime code needs the same change.

The other two fixes are small. m_Randomizer.Next is called from GenerateUniqueReportFilename, which TakeSnapshot and remote commands can reach concurrently, and Random is not thread-safe. I'll lock on m_Randomizer around each draw. s_TakeSnapshotPending.Add in TakeSnapshot runs without a lock. I'll guard it with s_TakeSnapshotPendingLock, though I should check that every other access to that list, such as the removal in the completion callback and the forced removal after the timeout, uses the same lock object.

The test should show that a second thread really waits. I'll load a fresh copy of the runtime in a custom AssemblyLoadContext and point the control port at 1. The context will block inside the load of DALRORO.Stubs.Silverlight, which the runtime needs at its first log event. That parks the first thread mid-initialization. A second thread calling EnterMethod must then still be running after a second. After releasing the load, both threads have to finish, and StopControlServer cleans up.